Database update step 2878, which rebuilds the Danish price list, should actually run that rebuild when invoked by its step number on a Danish installation. Its first statement sent to the server should be the DELETE that clears the Prices rows for price list 0A59C942-843D-4337-A40F-0F3872B49738. Without this, Danish databases do not get their price list rebuilt.

Update2878 on OpusUpdate rebuilds the Danish price list, and the rebuild has been held back waiting for Supply. The wanted behaviour is concrete: with an OpusUpdate built from a DataDBVersion whose CurrentBuild is OpusBuild.Denmark and an MSSQLDM, invoking the public Update2878 first issues "DELETE FROM Prices WHERE PriceList_GUID = '0A59C942-843D-4337-A40F-0F3872B49738';" through the data manager, and the rest of the rebuild follows. I keep the step's usual shape rather than wrapping it in a separate path, so the updater's normal loop keeps reaching it by its Update-plus-number name. The Denmark build has to be the one the step acts on, so the test sets it explicitly.

To test this without a database, I point LoginInfo at 127.0.0.1 port 1 with a one-second connect timeout, so the first SQL fails at the connection. Reflection wraps that failure in a TargetInvocationException. The inner exception must be a SqlException whose Data["OriginalSql"] holds the DELETE text exactly. That relies on MSSQLDM attaching the attempted statement under that key, which I still need to check, and add if it is missing. Asserting the exact text pins both the statement order and the GUID.